In the hit selection step of the skill pre-processor, the computed delay before a contact lands is held in a variable named `num4`. The name says nothing about its meaning, which makes the wave-based hit timing hard to read and review. It should have a descriptive name, with no change in behaviour.

The code computes how many ticks pass before a wave reaches a target. It multiplies `node.data.distance` by the wave's `TimeLength` and divides by half the origin rect's width. It then subtracts `fromTimeLength`, clamps negatives to zero, and adds the result to `tick` for the contact. The comment above already explains this as a delay in ticks, but the variable is still called `num4`. That forces a reader to trace it back to its use in `item.tick` before it makes sense. I'm renaming it to `hitDelay`, since that is exactly what the value means. It is a purely local rename, so nothing outside this block needs to change.

The arithmetic stays identical. That includes the integer division, the clamp to 0 that keeps the `ulong` cast from wrapping, and the order of operations. A test should pin down that contact ticks are unchanged. The comment's example (distance 50, TimeLength 20, width 200, fromTimeLength 4) gives 6 ticks. A case where the subtraction goes negative should produce `tick` itself.